The menu's news panels never run their start-up logic, so a panel's OnStart override does nothing. When a panel calls notifyStateChange, no one hears it. Panels should initialise when the scene starts, and other menu code should be able to listen for a panel's state changes.

Today NewsPanelUI declares a protected virtual OnStart, but the class has no Unity Start method, so nothing ever calls OnStart. Derived panels that put their setup there are never initialised. notifyStateChange has an empty body, so when a subclass reports a state change, the call is lost. I'll add a private Start that calls OnStart. Keeping Start non-virtual and routing through OnStart keeps the existing override point, so subclasses don't each need to hook the Unity message. I'll also add a public event that passes the panel itself, so one listener can watch several panels and tell them apart.

notifyStateChange has to cope with no subscribers, so I check the event for null before raising it. A subclass that defines its own Start would hide this one and needs a look. Tests should show that a panel's OnStart runs on scene start and that a subscriber receives the panel when a change is notified.